The bridge test for `Posters` only covers Insert, AddAll and Clear. Single-item Add and Remove are never run, so nothing guards their data results or the change events they raise. I want the test to run all of these operations in one sequence. It should check that the groups keep the expected items and that each change is announced in order, with the right parameters and total count. A regression in Add or Remove would then be caught.

The current test builds a `Posters` bridge from two groups, inserts "z", calls AddAll with two items into group 1, then clears. It records every DataChangeEvent as the change type, its params and `GetTotalCount()`. Add and Remove are part of the same surface but are not exercised. The test name also only mentions insert, add-all and clear. I plan to rename it to say that the bridge keeps its groups and announces each change. Then I will add `Add("d", 1)` before the insert and `Remove(1)` after the AddAll, with the AddAll items becoming "e" and "f".

The new events change the expected data, so the GetData lookups and the GetItemView name have to be reworked to match the state after removal. Remove is the interesting case. I expect it to raise a "Remove" event first, reported while the total is still 7. A "Load" event with the same params follows, and by then the total has dropped to 6. The test should pin that exact pairing and ordering, because a consumer that refreshes on Load depends on it. The Clear-then-Load tail stays as it was. I take the expected strings as the behaviour the bridge should have. If the implementation reports counts at a different moment, that needs a look rather than a quiet edit to the test.